The burn form's code is hard to follow because its methods and callback fields have names that say nothing about what they do: RunPhase20Async, RunPhase06Async, FinalizeModeAsync, ApplyPresetsAsync, and fields like menuStateFour, scanChecker or quaternaryToolItem. Some comments are also misleading. One talks of "device setup" where a Blu-ray folder is made, and another says a step "finalizes" when it just reuses the Blu-ray step. The names should show which disc kind (VCD, SVCD, DVD, Blu-ray, 4K Blu-ray) and which source (videos, folder, image) each routine handles, and which helper operation each callback serves. Behaviour must not change.

Right now the form routes a burn in two steps. It first picks a routine by disc kind. That routine then switches on modeIndex, where 0, 1 and 2 pick a step and any other value returns -1. The names hide all of this. RunPhase07Async is really the DVD switch, RunPhase15Async the Blu-ray one, and FinalizeModeAsync the 4K Blu-ray one. DispatchByModeAsync does the VCD routing, and RunPhase06Async burns the ISO path taken from outputTextBox through RunTrackAsync. The callback fields are named after UI things like menus, checkers and tool items. In fact they are the message, progress, status and completion delegates handed to VideoEditor and to DvdHelper for mplex, MakeDvd, MakeDvdIso, MakeBd and BD ISO.

The cost of this is real. To know which delegate RunPhase20Async registers, I have to trace menuStateFour back to the constructor. The comments also push a wrong model. The 4K image and folder steps say they "finalize", yet they simply await the same steps the 1080p Blu-ray switch uses for modes 2 and 1. The 1080p folder wrapper's comment speaks of device setup.

I'll rename rather than only rewrite comments, because the comments are already part of what went wrong. Names checked by the compiler can't drift the same way. The routing methods become BurnDvdAsync, BurnBdAsync and BurnBd4kAsync, plus DispatchVcdByModeAsync and DispatchSvcdByModeAsync. Each per-mode step is named for its kind and source, such as BurnBdFromVideosAsync, BurnBdFromFolderAsync and BurnBdFromImageAsync. RunTrackAsync becomes BurnIsoFileAsync. Each callback field is named for the helper operation it is registered with, for example makeBdMessageCallback and mplexProgressCallback. I'll keep BurnBd4kFromFolderAsync and BurnBd4kFromImageAsync as thin forwarders instead of calling the Blu-ray steps directly from BurnBd4kAsync. That keeps each switch symmetric and leaves a place to diverge later. Their comments will just say they reuse the BurnBdAsync step. The Post* handler methods assigned in the constructor, such as PostFinalizeProgress and PostNoticeText, keep their names for now. They still don't match their roles and probably deserve a later pass.

Everything touching these names has to move together. That means the field declarations, the constructor that assigns the delegates, and the kind dispatcher that calls the per-kind routines. The 1080p folder wrapper becomes MakeBd1080pFolderWithProgressAsync, and the device handles become names like vcdConverter and bd4kSplitter. The menu handlers that called ProcessQueueAsync and ProcessOutputAsync will call StartBurnJob and StopBurnJob. Other partial-class files that call any renamed method still need a look, since the build will flag any I miss.

Behaviour has to stay put. Unknown modes still return -1. In BurnBdAsync the default still returns before burnPhase is touched. The image step still passes any nonzero code through and returns 0 otherwise. The mux wrapper still registers all nine DVD callbacks before the run and clears them afterwards, keeping the status in num. The 4K folder wrapper still clears its three MakeBd callbacks to null after MakeBd4kFolderAsync returns, so the shared DvdHelper instance doesn't keep reporting to this form.

A test should pin the routing. For each kind, modes 0, 1 and 2 must reach the matching videos, folder or image step, and other modes must return -1. The 4K folder and image modes must run the same steps as the Blu-ray ones. After the Blu-ray folder wrapper finishes, the MakeBd callbacks must be null again, and the wrapper's return value must equal the inner step's.